The config table wrappers derive from ConfBase, but the members the tables share are not set up against the native class. One example is the sourceConfItemList the tables read during Init. The derived tables also still type their lists as managed List instead of the Il2Cpp list type. ConfBase should let other source files supply that shared table setup and run it when the class is initialised, so the tables' Init and lookups work against the native data.

Right now ConfBase is a single non-partial class. Its static constructor looks up the native class pointer for "ConfBase" and calls il2cpp_runtime_class_init. It then resolves method pointers such as get_allConfList, Init and AddItem. Nothing in that file prepares the shared members the derived tables use. For example, ConfHonorVillage5004Base reads base.sourceConfItemList in its Init, and the derived tables keep _allConfList and itemDic. I want to keep those members in a separate partial file and not grow this wrapper. So ConfBase becomes partial, and the static constructor calls InitTableMembers(). That method probably lives in the other partial.

I place the call right after the class pointer exists and the runtime class init has run. Anything it resolves then has a valid NativeClassPtr to work against, and it runs before the method pointers are fetched. If I resolved the members lazily on first access instead, every table would need its own guard. Alongside this, the derived tables switch their list types to Il2CppSystem.Collections.Generic.List, and the other tables and any generators still need a look for the same thing. A test should load one table, for example ConfHonorVillage5004Base. It should check that Init with an empty source leaves _allConfList empty rather than null. With a populated source, it should check that lookup by id and by key finds the rows.